This part of the program-form code has two small readability problems. In the code that lays out kotonoha blocks, the calls that fill conditions and function frames pass the frame's transform in a roundabout way. The `StepData` constructor also takes its block-size argument under a different name from the `blockSize` field it sets. Neither changes behaviour, but both make the code harder to read. The wider project is clearing up naming and small oddities, so these should be tidied too, with block placement and step data left exactly as they work today.

In the block-layout routine, when the loop reaches a step that opens a conditions frame, or a function definition, it takes the following `blockSize - 1` entries with `GetRange(i + 1, ...)`. It passes them to `SetKotonohaBlock` together with the frame it just resolved, then advances `i` past them. All three call sites write `conditionsFrameTF.transform` or `functionFrameTF.transform`. The `TF` suffix suggests these variables already hold a `Transform`. If so, asking for `.transform` only hands back the same object, and the extra member access is noise that makes a reader wonder whether it is a different object. I still need to confirm the declared types of both variables before dropping it. If either one turns out to be a component or a GameObject, the call would no longer compile, or would mean something else.

The `StepData` constructor takes `int blockStepLength` and assigns it to `blockSize`. Every caller thinks in terms of `blockSize`, and the layout code reads `stepData.blockSize`, so the second name adds a concept that does not exist. I'll rename the parameter to `blockSize` and write `this.blockSize = blockSize`, the same way the constructor already handles `kotonohaType`, `kotonohaId` and `hashCode`. I could keep the old name and add a comment, but matching the field is the pattern the constructor already uses, so I'm not adding another convention. One thing to check: if any caller passes this argument by name as `blockStepLength:`, it has to be updated. Positional callers are unaffected.

Nothing in the loop logic changes. The `GetRange` bounds, the `blockSize - 1` count passed through, and the `i += (blockSize - 1)` skip all stay as they are, so nesting and skipping behave the same. This fits the wider cleanup that renames `SetAlphaFamiry` to `SetAlphaFamily` and `IsTitleReset` to `ResetTitleState`. It is purely cosmetic.

For verification, a test should build step lists that contain a conditions frame and a function frame, each holding a couple of kotonoha. It should then check that each child is parented under the same frame transform as before. It should also check that the kotonoha after each frame still lands in the outer container. A `StepData` constructed with a known value should report that value in `blockSize`.